Turning on DB logging in the error class currently does nothing. WriteToDB returns without writing, so errors never reach the error log table even when the flag is on. When DB logging is enabled, each error passed in should be recorded in the log table with the same details the text log keeps. With logging off, nothing should be written.

Right now WriteToDB only checks m_isDBLoggingOn, exits if it is False, and otherwise ends with no work done. The fix is to fill that body by calling the existing insert procedure, objUTLInsertfsErrorLog, through m_db.ExecuteSPWithResults with an FFParameterCollection. The fields should match WriteToFile. For an FFException that means ErrorCode, AlternateMessage (stored as ForeignMessage) and ErrorNumber. For a plain Exception those three have no value, so I pass DBNull.Value rather than leaving the parameters out. That keeps the procedure's signature fixed for both cases. Message and StackTrace come from any exception. I probably should confirm that the procedure's parameter names match.

The whole write goes inside a Try that swallows its own exception. Logging runs from inside error handlers, so a database failure there should not throw again and hide the first error. The early exit on the flag stays as it is.

A test should raise a custom error and turn logging on. It should then check that exactly one new fsErrorLog row holds the code, the English message and the foreign message. After turning logging off, another call should add no row. The sample program can also turn on DB logging and call WriteToDB in both handlers.